Several selection filters decide which drag command to use after a selection change in the same roundabout two-step way: they reassign a local, then check it again. The rule is hard to follow. I want it stated plainly and consistently across the filters, with exactly the same behaviour as now.

The method currently ends in two steps. If curDragCommand is null or no longer in AvailableDragCommands, and the list is not empty, it overwrites the local with AvailableDragCommands[0]. Then, if the local is non-null and contained, it assigns CurrentDragCommand. Working through the cases, this only ever amounts to one thing. When the list is empty, the second check cannot pass, so CurrentDragCommand is left untouched. Otherwise it gets the previous command if that is still offered, or the first one if not. I'm replacing both steps with a single guard on !AvailableDragCommands.IsEmpty and a conditional expression. That avoids mutating the local and the redundant re-check. Nothing after this in the method reads curDragCommand, so the local no longer needs to change.

The other filters repeat the same pattern, so I'm rewriting them the same way and merging their comments so each rule reads once. Tests should pin down three things. A still-available previous command is restored. A null or dropped command falls back to the first entry. An empty list leaves CurrentDragCommand as it was.